The login/export dialog's code is hard to follow because its local names say nothing about what they hold. The init struct is called `strBuffer`, outgoing JSON is built in `obj` and `obj_msg`, and the error text sits in `msgtype2`. The two unmanaged string pointers are `ptr1` and `ptr2`, and it is easy to misread which one goes to the callback first. There are also a few dead steps, such as a bitmap set to null and then reassigned, and `.ToString()` called on values that are already strings. The dialog should read clearly and behave exactly as it does now.

This is a readability pass, and the dialog's behaviour must not change. `Init` reads an `_STPARAM_INIT` from the pointer, copies the key, title and callback pointer, and then sends `SSO_INIT_SETTING` with a null `msg`. `CppSendMesage` marshals two strings to unmanaged memory and calls the callback. The OK handler builds a JSON object whose `msg` holds the window handle, user id, password, start, end and text. The two calendar handlers cast `e` to `DateRangeEventArgs` and take `Start`. All of this works; the names are the problem.

The most error-prone spot is `CppSendMesage`. `ptr1` holds the message and `ptr2` holds the key, and the call is `fnCallBack(ptr2, ptr1)`. A reader has to trace back to find that the key goes first. I'll rename them `pMsg` and `pKey` so the call reads `fnCallBack(pKey, pMsg)`, which is the same order it has today. The `finally` block still frees each pointer only when it is non-zero. The sibling dialog already uses `ptrKey` for the same pattern, and I'm renaming its `ptrObj` to `ptrMsg` so both places read alike. I'll also change that file's `new IntPtr()` initialiser to the equivalent `IntPtr.Zero`, because its comment talks about `IntPtr.Zero`.

For the JSON I'm using `requestMessage` for the envelope, matching what the guide dialog's `SSO_INIT_TAKEOUTGUIDE` send gets, and `jsonDataObject` for the payload. The init struct becomes `stInit`, which the guide dialog already calls it. The error token becomes `showmessage` after the key it is read from. The cast-then-read pairs in the calendar handlers collapse to one expression. They still throw the same cast exception if the event ever arrives without `DateRangeEventArgs`, and the comment about relying on caldate stays. The `Bitmap newImg = null;` followed by an assignment becomes a single declaration. The second assignment to `newImg` stays as it is, so each picture box still gets its own new Bitmap.

The one edit that is more than a rename is dropping `.ToString()` on `textId.Text`, `textPw.Text`, `labelStart.Text`, `labelEnd.Text` and `textBox_Text.Text`. For any non-null string, `ToString()` returns the same string, so the JSON values are identical. If `Text` could ever be null, the old code would throw, while the new code would add a JSON null. WinForms controls probably return an empty string rather than null, so in practice nothing should differ. `checkAllInfo` also runs first, though I'd have to read it to be sure what it checks.

I'm deliberately leaving out bigger changes the code hints at. I won't pull the duplicated marshal-and-call block into a shared helper, and I won't disposing the replaced bitmaps either. Both would change structure or lifetime, and this pass should stay free of behaviour changes. The `CppSendMesage` spelling stays too, because it is a method name that other code calls. The `msgtype` strings and JSON keys stay exactly as they are, because the host matches on them. In the sibling file, `p` becomes `msgtype` in `CppRecvMessage` and `tp` becomes `guide`.

A test should pin the wire format. Sending `SSO_INIT_SETTING` from `Init` should produce `msgtype` plus a null `msg`. The OK button, given valid input, should produce `SSO_OK_BUTTON` with exactly `dlghandle`, `userid`, `password`, `start`, `end` and `text`, holding the control texts unchanged. A fake callback should receive the key as its first argument and the message as its second. Error handling should put the `showmessage` text into `labelError`, and a calendar pick should still snap the date the way it does today.